When I open the detail view of a lane that has no detail rows, the grid keeps showing the previous lane's items, which is misleading. An empty lane should show an empty grid. A lane that cannot be found should still leave the grid as it is.

Today SpaceDetail fetches the lane's detail rows with GetBaseSpaceDetails and returns early when the list is null or empty. Only after that does it look up the lane with getSpaceBySpaceCode. It then takes the newest rows by createTime, up to spaceStock, using Math.Min. The early return on an empty list is the cause. The grid is never reassigned, so it keeps the previous lane's rows. I keep the null guard, since null probably means the lookup failed rather than that the lane is empty. I drop only the Count == 0 condition. An empty list then goes through the same path as any other. Math.Min with a count of zero gives a Take of zero, so the result is empty without a separate branch. The existing non-positive spaceStock handling still needs a look to confirm it also gives an empty result.

The lane-not-found return stays, so an unknown code still leaves the grid untouched. The summary comment must change to say that an empty lane shows an empty grid. A test should open a lane with rows and then a lane with zero rows, and check that the grid becomes empty. It should also check that a missing lane leaves the grid unchanged and that the newest-spaceStock trimming still holds.